Interstitial video loading is unreliable for callers. When the ad request fails, for example on a server error or with no connection, the background worker dies silently and no error callback ever fires. An answer with no media only writes a log line. A failed media download reports OnAdError, but on a network callback thread, not the main thread, so Unity code in the handler can break. Every load failure should reach OnAdError on the main thread. A URL with a query string should still produce a correct file extension. A displayAd call before the download finishes should not throw away the loaded ad.

Today `loadAd` starts a thread that calls `centralAdManager.RequestAd("IV", …)`, reads the body, parses it with `VastParser` and, if `vast.inLineVideo.media` is non-empty, hands off to `DownloadInterstitialAdAsync`. Nothing catches around the request. The comment says so openly: a request exception ends the worker thread with no callback. An error status from the server probably throws from `RequestAd` too, since the banner loader now treats a `WebException` there as an error status or lost connection. So a 500 produces silence. The no-media branch logs "Interstitial Ad not received" and stops, so the caller waits forever there as well.

The download path reports errors but on the wrong thread. `DownloadCompleted` is the WebClient completion handler. It calls `OnAdError(e.Error.Message)` directly, while `OnAdLoaded` already goes through `CentralAdManager.Enqueue`. A handler that touches Unity objects from that thread can fail. I want one rule for every error path: enqueue `Error(...)` onto the main thread. That matches how success is reported. I'll keep the `OnAdError != null` check in `DownloadCompleted` as it is, and I need to check that `Error` does what the direct call did.

For the request, the simplest fix is to wrap the whole single-attempt loop in a try/catch on `Exception`. Parse errors and null references from a malformed answer should reach the caller just like network errors, so I won't catch only `WebException`. The catch logs a warning and enqueues `Error(e.Message)`. The no-media branch also enqueues an error. I'm keeping the one-iteration `for` loop rather than adding retries. Retrying with a sleep, the way the banner code does, would change timing for interstitials, and that isn't asked for. While I'm in here I'll close `httpResponse` after reading it, and dispose the `WebClient` at the top of `DownloadCompleted` by casting `sender`, so connections don't pile up across loads.

The extension bug comes from splitting the whole `videoPath` on '.', so for a URL with a query string the last piece includes the query. Taking `Path.GetFileName(new Uri(url).AbsolutePath)` first limits the split to the file name. One edge case remains: a name with no dot gives the whole name as the "extension". That is not something I'm fixing now. `new Uri` can throw on a bad URL, but `DownloadInterstitialAdAsync` is called from inside the new try block, so that would now surface as an error callback instead of killing the thread.

`displayAd` sets `vast = null` after the outer check in every case. The doc comment says it clears vast "in every case". So calling it before the download has finished throws away the parsed ad, and the download that finishes later has nothing to show. Moving the reset inside the branch, right after `DisplayInterstitialVideo`, keeps the one-display-per-load rule without losing an ad that isn't ready yet. I'll update both doc comments to describe the new behaviour.

For tests, the existing video test already covers a 404 on the media file. I'll have the `OnAdError` handler record whether it ran on the main thread and expect "error on main True". I'll then add two cases. One has the ad endpoint answer 200 with an empty `<VAST></VAST>`, and the other has it answer 500. Both should produce exactly one error callback each, on the main thread, and `isAdLoaded` should stay false after the 404.